The subdivider collection and the subdivider object are still tagged with the old, awkward object-type names. These do not match the consistently named ObjectType members that the rest of the collections now use. They should use the plain subdivider names, so that type lookups stay consistent and the project builds cleanly against the renamed enumeration.

Right now the collection constructor sets m_ObjectType to FBEnumerations.ObjectType.Collection_1_SubDividers and m_ChildObjectType to SubDivider_Or_ObjectIndex_1. The item class's constructor also sets SubDivider_Or_ObjectIndex_1. Across the codebase the ObjectType members are being moved to a uniform scheme: the item is named plainly and the collection is that name plus "Collection". Examples are RoutedItem/RoutedItemCollection, Annotation/AnnotationCollection and ReportParm/ReportParmCollection. I'm probably safest assuming the old member names go away. So I point both places at SubDividerCollection and SubDivider.

I keep the fully qualified FBEnumerations prefix that this file already uses. Other files are being switched to that prefix too, so this one needs no further change. Nothing else in these constructors changes. The field-initialising loop in the item constructor stays the same. I still need to search for any remaining uses of the old member names, for example in FindParent calls or switch statements, that would break or silently mismatch. A test should check that a new collection and a new item report the expected ObjectType values, and that the collection's child type equals the item's type.